The test project has grown tests that overlap and say little. In the packet tests, one theory builds and round-trips every report type through a generic table, the image-chunk test runs twice where only the shorter chunk is the case worth stating, and another test only checks that enum names parse back to themselves. The device, editor and export tests are similar: each has its own copies of temp-folder and port-opening code, and some tests repeat one another. I want a smaller suite where each test states one behaviour of the program, so that a failure points at something that matters.

Today the packet test class opens with EachPacketReadsBackWhatItWrites. It is a theory fed by AllReports, which wraps Reports(). For each report type it creates an instance through Activator, calls Initialize with the bytes, and compares ToBytes, trimmed by Sized, with the input. This is a blanket byte-identity check. It does not say what any field means. The named tests below it already pin the fields a reader relies on: saved readings keep their user, item, time and reading, and the configuration keeps its names, units and formats. I am dropping the blanket theory rather than reshaping it. With it gone, nothing here needs System or System.Collections.Generic, so I remove both usings. Reports and Sized may still be defined elsewhere, and I need to check whether anything else uses them before deciding whether they stay.

The image-chunk test runs today with lengths 1019 and 960. Its summary describes the case that matters: the program sends its image in 960-byte chunks, and a chunk shorter than the full 1019 is read as a full one at the offset it was written with. The 1019 run adds nothing that the 960 run misses. I am making it a plain Fact that copies 960 bytes at offset 1920. It still asserts that the read-back offset is 1920 and the length is 1019, and that the first 960 bytes match the image data. That keeps the odd part pinned down: the reported length is 1019, not 960.

EnumNamesWrittenToReportDataParseBackToTheSameValue loops over UnitsType, DateFormat and TimeFormat and checks that Enum.Parse of ToString gives the value back. That mostly checks the framework. It would only catch duplicate or aliased names, and the configuration test already checks real units, date format and time format values. I am removing it.

The same tidying runs through the other test classes. The device tests open their port through StandInDevice.OpenPort instead of searching for HID devices by vendor and product id inline. The editor and export tests share a TempFolder that the class disposes, and a shared Save helper, through a static using of TestSupport. Tests that repeat others are folded together. One example is the editor's load/save field test, whose display assertions now live in the edit-save-open test. The two-checklist read test is removed from the device tests. After this the whole suite must still build, and any helper left with no callers should go as well.